The restore view model's property for the selected backup's folder is misspelled as `ChosenBackuPath`. The typo shows up in the code-behind, the tests and wherever the name is referenced. It should be spelled correctly so the code reads cleanly and is easier to find.

The restore calendar control sets `_restoreBackupViewModel.ChosenBackuPath` in two places. The first is on load, when it picks the latest date. The second is inside the per-date add callback. Both look the date up in `_dateToPathMap` and fall back to `string.Empty` when it is missing. The view model exposes the misspelled property over a misspelled backing field `_chosenBackuPath`. The `ShowBackUpPathCommand` can-execute delegate and `ShowBackUpPath` read it too, and so does a test. I could add a correctly named alias and keep the old name. But the class is internal, so a straight rename of the field, the property and every use is cleaner and leaves no dead name behind.

The logic stays exactly the same. The fallbacks and the command condition (`DisplayBackups.Count > 0` and a non-empty path) are untouched. One thing still needs a look: any XAML binding that names the property as a string. The compiler won't catch that, and a stale binding would quietly stop updating. The existing test should use the new name and still check that the command becomes executable once the path is set.